When the hold buffer is regenerated (for example on resize), the old GDI bitmap is freed while it is still selected into the hold device context. The old bitmap should be released only after it is no longer selected, so the resource is actually freed correctly and GDI state stays valid.

Right now DoRegenerateHoldBuffer calls ReleaseHoldBuffer first, then creates a new compatible bitmap from the back buffer's device context and selects it into holdDeviceContext. At the moment of release the old bitmap is still selected in the hold context. GDI does not properly delete an object that is selected into a DC, so the handle probably leaks or the context is left pointing at a freed bitmap. The fix is to reorder. I remember the current holdBitmap, create the new bitmap and select it, and then release the remembered handle with GdiNative.ReleaseHandle.

I could instead use the previous object that SelectObject returns. But storing the field keeps the code close to what it does now, and it doesn't depend on which object the context had before. ReleaseHoldBuffer stays as it is for teardown, and it probably still needs a check that it runs only when nothing is selected. I need to handle the first-time case where holdBitmap is still zero, so ReleaseHandle must tolerate a zero handle. A test should regenerate the buffer repeatedly and check that the GDI object count stays flat.